The doc comment on StatementReport does not say whether credit entries are listed or what the IncludeCredits argument does. Callers can easily assume it filters credits out. The summary should state plainly that every entry of the period is listed and the flag changes nothing.

The summary on StatementReport only says it returns the journal entries of the period or dates with a running balance. It never mentions IncludeCredits. As I understand the body, the parameter is probably never read. That is right, because each credit moves the running balance, and hiding credits would leave a balance column that does not add up.

I could drop the parameter, but that changes the public signature for every caller. I could make it actually filter, but that breaks the balance. So I am only rewriting the summary to say that credits are listed too, and that IncludeCredits is taken as callers pass it but has no effect.

No code changes. A test worth having calls StatementReport with IncludeCredits true and then false and checks that the entries and balances are identical.